The layout save and restore code in the WPF display is harder to read than it needs to be. A cast on the orientation value is redundant. Local variable names shadow or reuse meanings: a DockablePane is called `rp` even though `rp` means a ResizingPanel elsewhere, and a loop variable is called `item2`. Clean these up so the code reads clearly, without changing what is saved or how panes are populated.

When the layout is serialized, the Orientation attribute is written as `((Orientation)rp.Orientation).ToString()`, and the comment says it is stored as the enum name so that loading can parse it back. If `rp.Orientation` is already typed as `Orientation`, which I should confirm on ResizingPanel, the cast does nothing and plain `rp.Orientation.ToString()` yields the same enum name. The loader should then parse the stored text exactly as before. I still need to check this, because if the property were an int the string would silently become a number.

In the pane-placement code, the block that finds a sibling DockablePane for the same side names it `rp`, which is confusing next to the ResizingPanel `rp` used during saving. I'm renaming it `pane`. The loop over `tempRP.Children` uses `item2` inside an outer loop over `item`, and I'm renaming it `child`. These are purely local renames with no behavioural effect. The placement logic stays the same: `cdc` is added to the matching pane on the correct side, with `placed` and `break` as they are. A good test saves a layout, reloads it, and checks that orientations and pane contents round-trip identically. A similar rename, `h` to `addin`, is being made in the add-in loader.